When a cached avatar description in dBase is invalid rather than missing, the driving scene's LoadRandomAvatar keeps reusing it and hands it to AvatarRenderer. That gives a broken avatar. An invalid description should be replaced with a fresh random one, while a valid one is still kept.

Today LoadRandomAvatar in cAvatarConduciendo unloads the current avatar. It creates a random AvatarDescription only when dBase.avatarDescription is null. Whatever is cached otherwise goes straight into new AvatarRenderer, whether it is valid or not. So an invalid cached description sticks around for every later load. The fix is to widen the condition: regenerate when the description is null or when its IsValid is false. The comment above it should say the same. I still mean to reuse a valid description, so I am not regenerating every time. The null check has to come first so that IsValid is never read on null.

The menu's LoadRandomAvatar in cAvatarMenu has the same null-only check. It needs the same change so the two screens treat a cached description alike. A test should pin three cases. An invalid cached description is replaced by one that is valid. A valid one is kept, the same instance. A null one still gets a random description.